Saving a new expense voucher from the expense screen does not work when the screen is opened in load mode (Modo.Carga). The business layer treats the voucher as an edit, so it gets no number from its emission point and is not stored as new. The expense type list on that screen is also bound to the wrong value field. Neither the expense screen nor the order screen has a test that fills it in and saves it. Both should save correctly: a new order with the customer's seller and its total, and a new expense voucher with its VAT-inclusive total. Tests should prove it.

In the expense business class, Guardar decides whether to insert from the screen's mode: `agregar` is true only when `modo == Sistema.Modo.Agregar`. The expense screen can also be opened with `Modo.Carga`, and there a voucher typed from scratch still has no id. It then goes down the edit path, so it never takes the next number of its emission point and never gets its journal entry. The mode describes the screen, not the record. I will make the decision depend on the record itself, `gasto.GastoId <= 0`, so that any voucher without an id is inserted whatever mode opened the screen. I will update the doc comment to say so. Adding `Carga` to the mode comparison would also work, but it would break again as soon as another mode can create vouchers.

On the same screen, `cboTiposGastos` has `ValueMember` set to "GrupoGastoId" while its source is the expense types from `TiposGasto.Get().ConsultarOrdenCodigo()`. It should be "TipoGastoId". As it stands, the combo probably fails to bind or hands back the wrong value, which would stop any end-to-end save. I will fix it together with the mode problem.

The test helper `Responder` runs a screen action on a timer and only answers message boxes, which it recognises by the private `msgbox_text` field. After saving, these screens probably open other modal windows, most likely for printing, and the test would hang waiting on them. I will add a branch that closes any other form that is `Modal`. Message boxes keep their `DialogResult = OK` handling and their text is still collected. Those collected messages go into the first assertion's failure text, so a failed save shows the business error instead of just a missing row.

Both screens do their real work in non-public methods that their events call, such as `BuscarTercero`, `AsignarProducto` and `AsignarCantidad`. I want to call them directly rather than simulate key strokes in the grid. A small `Invocar` helper will find the method by reflection using its name, its parameter count and whether the first argument fits the first parameter type. That should pick the right overload if a method name is overloaded. It assumes at least one argument, and every call here has one.

The order test opens `frmEdicionPedido` in `Agregar` mode and looks up customer "600". It puts the cursor on `grcCodigo`, assigns product 601 at 12.50 with quantity 3, sets the concept and clicks `mnuGuardar`. It then reads the saved row and checks a total of 37.50 and a `VendedorId` of 602. That value pins down that the customer brings its seller with it.

The expense test opens `frmEdicionGasto` deliberately in `Modo.Carga`, because that is exactly the path that failed. It assigns product 602 at 8.00 with quantity 2, types 15 in `txtPorcentajeIVA` and saves. It then expects a total of 18.40, which is 16 plus 15 percent VAT. Both tests first assert that the row exists, with the messages attached, before checking values. That way a validation message and a wrong calculation fail in different ways.